Several race tests pass even when the behaviour they cover is broken. The time-on-track check can't tell the lap-time entries apart, because the test scene gives every entry the same value. The camera-toggle test only checks distance, not height or height offset. The screenshot test can pass on a file left over from an earlier run. The mission-point test only checks that ids fall in 0–1, so it would pass if every point always got 0. These tests should fail whenever the real behaviour regresses.

The time-on-track assertion sets missionLevel to maxCountLevels and expects 130. The test scene builder sets race.LapTimes to 60 for both entries, so any choice of entry gives the same answer. I'm changing the fixture so the second entry is 75. That lets the test tell the entries apart, and at the last level it now expects 160. The "2:09" timer text for the earlier level stays as it is.

The camera test clicks GameMenu/Camera twice and checks only camera.distance. The height and heightOffset for each mode matter just as much, so I'll compare all three at once as a tuple: (3.4, 3.5, 1.85) for the first mode and (5.4, 3, 2) for the second. I'm dropping the exact world-position check. It depends on where the car is and how the camera smooths, which is fragile, and the tuple already pins down the configuration. The check that CameraSmothRotation is disabled stays.

In the screenshot test, 1.jpg is deleted first but Assets/Screenshot.jpeg is not, so a stale file would satisfy the Exists check. I'll delete it up front too.

For mission ids, a single sample proves nothing about randomness. I'll collect the missionId of every GetMissionPoint. Then I'll open the pause menu and click Restart six times, adding the ids after each restart. Finally I'll assert that all ids are in 0–1 and that 1 appears at least once. This relies on Restart reassigning ids on the same point components; I should check that it does. There is also a small chance that every sample comes out 0, but enough points over seven rounds should keep that rare.